The wrap-around rotation check in the JANCamera code uses misleading local names: `dLow` is simply the raw distance, `dHigh360` is the distance after adding 360, and `dLow360` is the distance after subtracting 360. Readers misread which candidate each one measures. Rename these locals so they say what they hold, keeping behaviour exactly the same.

Right now the block computes three absolute differences between `OriginalRotation` and `newRotation`, `newRotation + 360` and `newRotation - 360`. It picks `nearestRotation` from them so that the bounds test against `upperExtends` and `lowerExtends` is not fooled by the 0/360 wrap. The names don't fit this: `dLow` suggests a lower bound but is the plain distance, and `dHigh360` and `dLow360` read as "high" and "low" rather than "plus 360" and "minus 360". The comment explains what the code means, but the names get in the way of checking the conditions against it.

I'll rename them to `distance`, `distancePlus360` and `distanceMinus360` and update both conditions that use them. I'm deliberately not touching the selection logic. The nested ternary that takes the smaller of the first two stays as it is, and so do the strict `>` comparisons that decide ties. That keeps this a pure rename. Nothing outside the block uses these locals, so no other code needs updating. Any existing test of the wrap case, such as the comment's example of 10 and 355 giving -5, should still pass unchanged.